In the POS startup code, the boolean that holds the result of the database connection test is named `a`. That tells a reader nothing, even though both offline modes branch on it. It should get a descriptive name, and startup behaviour must stay exactly the same.

At startup the code calls NetUtility.TestConnection(dataConfig) and stores the result in a local called `a`. That value drives the switch on DrateNoConfig.AppConfig.PosOfflineMode. In mode 0 a false result shows the "数据库连接失败" message and calls Environment.Exit(0). In mode 1 a true result tries to build SQLdata.SqlConfig from the server settings, and otherwise it falls back to the local SQLite store. Anyone reading those branches has to scroll back to find out what `a` means. The comments above it already spell out the intent, so the name is the only weak point.

I am renaming it to `connected`, which reads naturally in both `if (!connected)` and `if (connected)`. A wrapper method or an inverted flag such as `failed` would also work, but either one is more churn than the problem needs. This is purely a rename. I need to update every use in the method, and I should check that no later use of `a` further down the method is missed, because a leftover would fail to compile. Behaviour does not change, so existing startup tests for modes 0 and 1 should still pass as they are.